The machine provider value of the ProviderType enum carries an odd "cu" prefix (cuMachine), unlike a plain, readable name. It should be renamed to Machine. Every place in the client that checks for a machine provider must keep working after the rename, so the code still builds and behaves the same.

This file compares ProviderType against ProviderType.cuMachine in two places. The first is in the constructor, where a machine provider has its record cast to paMachineRecord and, if the cast works, subscribes to CommunicationBroken. The second is in GetAbsoulotePathFromRelativePath, where the UNC path is built from ProviderDescriptor.Name and the relative path, with ':' replaced by '$'. The enum member is being renamed to Machine in its definition. Both comparisons have to switch to the new name or the file will no longer compile. I am doing a straight rename rather than adding an alias member, because two names for one value would leave the unclear name in use.

The behaviour should not change. The same value still drives the event subscription and the path format. The non-machine branch of the path method is not touched. Any other files that reference cuMachine probably need the same update, and I still need to search for them. That includes anything that persists or parses the enum by name, because a stored string "cuMachine" would stop parsing. A test should check that a machine provider still gets the UNC path with '$' in place of ':', and that its CommunicationBroken handler is still wired up.